On Mono off Windows, the custom folder-picker dialog does not work. Its ShowDialog goes straight into the comdlg32-based open-file path, which does not exist there, so users on Linux or macOS cannot choose a folder. They need a working folder chooser that still reports SelectedPath and returns OK or Cancel.

Right now ShowDialog(owner) always sets up openFileNameStructure. It copies owner.Handle into hwndOwner, clears the layout state and then drives the Win32 open-file dialog, which relies on comdlg32. Off Windows there is nothing to host that, so the method can't succeed. Emulating the hook-and-panel layout under Mono would be fragile. The simpler route is to branch early on Win32.IsWindows and hand the work to the stock FolderBrowserDialog, which Mono implements itself.

In that branch I seed the dialog's SelectedPath from ours. I copy the path back only when the result is OK, so Cancel leaves the previous value alone. I return the dialog's result unchanged, and a using block disposes it. The branch runs before owner.Handle is read, so the owner-must-not-be-null rule probably doesn't apply off Windows. The Windows path stays as it is. A test should check that, on a non-Windows runtime, a cancelled dialog keeps SelectedPath. That is probably hard to automate without UI interaction, so I may have to rely on a manual check.